The duty-free mini game no longer builds because the duty-free enums are now grouped under a namespace rather than a class. The call that saves the current and last-visit characters between the shop and the mini game must compile again and store the same values.

This code builds a ParametrsBetweenDutyFreeAndDutyFreeMiniGame from HIPPO_MAMA, PEPPA, "hp-41", _isTwoPlusChosen and dayNumber, then hands it to _saveManager.SerializeInMemory. It refers to the characters as DialogsDutyFreeEnum.FamilyEnum. Now that AirportNew.AirportEnums.DialogsDutyFreeEnum is a namespace that also holds an enum named DialogsDutyFreeEnum, the bare name probably resolves to that enum, or is ambiguous, and FamilyEnum cannot be found through it.

Other files fix the same problem with a using alias or by importing the namespace and writing FamilyEnum directly. For a single call site I will qualify the name in place as AirportEnums.DialogsDutyFreeEnum.FamilyEnum. Inside AirportNew.DutyFreeMiniGame, AirportEnums resolves to AirportNew.AirportEnums, so no new using is needed. The constructor signature stays as it is, and so do the stored values. I still need to check that this file can reach the parameters class in AirportNew.DutyFreeGoToShop. A test should serialize the object and read back HIPPO_MAMA, PEPPA, "hp-41", the flag and the day number.